In the dragon lair building controller, several names describe something other than what they hold. The method that builds or hides the egg timer bar is called `CreateTimber`, which reads like a lumber resource. The Animator arrays on the dragon model are named `arms`. The collect-dragon circle button parameters are named `cccpPara`. Anyone maintaining this controller has to work out what each name means. I want these renamed so they match what they refer to, with no change in behaviour. This is a readability cleanup confined to this class.

`CreateTimber` is a private method. Its own comment says it shows the egg timer bar only when there is no dragon and the building is not under construction, and that otherwise it hides an existing bar. The name probably comes from "timer" being misread or shortened, and now it suggests a wood resource that this building has nothing to do with. I'll rename it `CreateEggTimerBar` so the name matches the comment. Because it is private, the call sites should all be in this file. The one I know of is in the branch that checks for an unfinished training job, where `job != null && !job.IsFinished()`. I'll still search the class for any other reference before compiling.

The two blocks that freeze the dragon pose each call `GetComponentsInChildren<Animator>()` on `dragonmotionroot` and disable every result. The loop variables are called `arms`/`arm`, which suggests limbs, but they are just animators. `animators`/`animator` is the plain choice. I'm leaving the duplicated pose code as it is. The comment there already asks that the two places be changed together, and merging them is outside a rename.

In the collection button path, `cccpPara` is an unclear abbreviation of `CityCircleBtnPara`. It is only used once, when passed to `OpenCollectionUI` under the `!collectionUI` guard, so `para` is enough in that narrow scope. The guard, the `progress >= 1f` condition and the `CollectDragon` delegate all stay exactly as they are.

These are all local or private identifiers, so no serialized fields, inspector bindings or outside callers should be affected. The only thing to check is that nothing calls `CreateTimber` through reflection or a string-based message. I'll search the project for the string before renaming. There is no behaviour to test here. A successful compile, plus a quick in-game check that the egg timer bar still appears during training and the collect-dragon button still opens at full progress, would confirm the rename is purely cosmetic.